The LayerScript tokenizer mishandles a negative number that is immediately followed by a closing parenthesis. For example, "(-5)" yields "-5)" as one token, so the ")" is lost and the expression is misparsed. The "-" token should stop before any ")".

Today the regex in LSTokenizer gives "-" together with all the non-space characters after it as one token. That is meant to keep "-5" together as a number, but the character class also takes in ")". So "(-5)" tokenizes as "(", "-5)". The closing paren disappears into the number token, and the parser probably fails to balance parens or to read a number. The smallest fix is to leave ")" out of the trailing class of the dash alternative. The alternative for other non-space runs already excludes parens, so this brings the two in line. I am not trying to stop the dash run at other operators, because that would change how things like "-a+b" split now, and that is a larger question.

A test should check that "(-5)" gives "(", "-5", ")", and that nested cases like "((-x))" keep both closers. It should also check that "-5" alone, and "-" followed by a space, still tokenize as before. The doc comment needs updating to mention the ")" stop.